The comments around the SoftwareCertificates property and its backing field are misleading. They say the field is null after binary deserialization and that only Reset uses the private setter. The deserialization constructor also restores the collection. The comments should match actual behaviour so future edits don't rely on a false invariant.

The backing field `_softwareCertificates` is marked NonSerialized and CanBeNull. The getter lazily fills it from `ViewDictionaries.SoftwareCertificates()` and caches it, so callers never get null. The private setter calls `ContractUtils.RequiresNotNull` before storing the value. The comments claim two things that are wrong. They say the field is null after binary deserialization. They also say Reset is the only caller of the setter. The deserialization constructor also assigns through that setter, so after deserialization the field is normally already populated.

I'll only reword the comments: the field summary, the getter comment and the setter comment. The lazy getter stays as the fallback, and the null check in the setter stays. Because the deserialization constructor goes through the setter, it has to pass a non-null collection or it will trip the contract; that path probably still needs a look. Nothing at runtime changes. A binary serialization round-trip test could confirm that SoftwareCertificates comes back non-null and keeps its contents.